The holder classes ContextHolder015 and ContextHolder020 mix shared-instance state with static accessor helpers (the Invoke/Apply methods) in one file. The helpers should live apart from the holder definitions so this file only declares the holders and their shared instances. Callers must see no change in behaviour.

Right now ContextHolder015 exposes a static Invoke that returns RunPathFinder.First. ContextHolder020 has Invoke and Apply, and both return ConnectorPair.First as a ConnectorPair2. These small forwarding helpers sit next to the Shared and Instance singletons, so the file that declares the holders also carries unrelated accessor logic. I plan to mark both classes partial and move the helper members into a separate partial declaration. I prefer this to creating new helper types because every call site that names ContextHolder015.Invoke or ContextHolder020.Invoke/Apply keeps compiling without edits.

The other partial half has to declare the same accessibility and sealed modifier, or at least not conflict with them. It must also keep the members internal static with the same signatures. If the new file is missing, the build should break at those call sites, which is the failure I want to see. A test should confirm that Invoke and Apply still return the First value they are given.